The report list's date filter drops acceptance tests whose constancy tests begin before the selected range and end after it, because neither end date falls inside the range. Such tests did have constancy checks during that period, so they should be listed too.

Right now IsAcceptanceTestAndCtsInDateRange accepts an AcceptanceQualityCheckViewModel only when MaxCtDate or MinCtDate lies inside the closed range from DateFrom to DateTo. The span from MinCtDate to MaxCtDate can still cover the whole range with both ends outside it, and that case is dropped. The doc comment even describes this straddling exclusion as intended. I treat it as the bug.

The fix is a standard interval-overlap test: MinCtDate is on or before DateTo, and MaxCtDate is on or after DateFrom. That covers both endpoint cases the old check handled, and the straddling case, in one condition. Adding a third "contains the range" branch would also work, but it is more verbose. Both comparisons stay inclusive, so a span that touches a boundary exactly still counts. I also rewrite the doc comment. Tests should pin down straddling spans, spans that touch a single boundary, and spans entirely before or after the range.